In the handler that toggles read-only state by the automatic generation profile, each product count loop copies its loop variable into a second local before using it. That copy adds noise and hides the plain intent. The behaviour must stay the same.

Right now, when `_automaticGenerationProfileField.Value` is "Manual", the code sets `_globalCountField.IsReadOnly` to true and makes every entry in `ProductCountList.Value` writable. Any other profile value does the reverse. In both branches the foreach declares `item` and then only assigns it to a local `field`, which exists only to hold that copy. Since `IPackageField<IChannelPackage>` is used by reference, setting `IsReadOnly` through `field` or through `item` changes the same object. So I can name the loop variable `field` and drop the copy with no change in behaviour. The sibling segment handler gets the same cleanup: its hoisted `segment` and `package` locals become typed loop variables.

I'm keeping the explicit interface type on the loop variable rather than switching to `var`. That keeps the element type clear and matches the sibling code. There are no edge cases here: an empty list still just skips the loop. A test only needs to confirm that each profile value still gives the same read-only flags on the global count and on each product count field.